The Player class keeps the smoothed speed for direct character movement in a field called tempSpeed. The name suggests a throwaway temporary, yet the value persists across frames. It drives the animator's Speed parameter, decides whether the move target indicator is pulled back while turning, and enables the forward ground check in SteppingForwardIsValid. Rename it so its purpose is clear to anyone reading the movement code. Behaviour must not change.

Right now tempSpeed is a private float on Player that sits next to isDirectCharacterMovement. When stepping forward is valid (IsWalkOnStairs or SteppingForwardIsValid), it is lerped toward 7 at a rate of 5f * Time.deltaTime and written to the animator's "Speed" float. In the other branches it is reset to 0. Elsewhere, a value of exactly 0 means the character is turning but not yet walking, so the move target indicator is lerped back toward the player. In SteppingForwardIsValid, a value above 0 enables the extra raycast 0.5 units ahead. So it is persistent per-frame state for direct movement, and "temp" misleads readers into thinking it is scratch data. I'm renaming it to directMovementSpeed to pair it with isDirectCharacterMovement.

This is a pure rename. Every read and write in this file moves to the new name, and the declaration in the other partial-class file changes with it. The comparisons (== 0f, > 0f), the lerp constants and the animator calls stay exactly as they are. Because the class is partial, I still need to check the remaining partial files for stray references to tempSpeed, since a missed one would fail to compile. No test is needed beyond a successful build and a quick play check that walking, stopping and turning animations behave as before.